The MDI_针灸 startup tests in 数据库Tests behave differently depending on which tests ran before them. A leftover backup flag can make closing the main form back up or count the database. Each test should start from a clean program-start state so its outcome is reliable.

In 数据库Tests, the two tests that open MDI_针灸 reset settings first. They save bln口令登录 and mdb_Ture through ZCIDNameShuJiuKu_SaveSetting and call 密码检查归零(). Then they show the form inside an 对话框应答 scope. They never touch the global 针灸系统.bln数据库备份. That flag is shared program state, so an earlier test can leave it True. When the form then closes, the close path probably backs up or counts the database. The test then depends on execution order and may hit dialogs or file work it was never meant to answer.

The fix is to set bln数据库备份 to False in each of these tests, next to the existing reset calls. That matches what a fresh program start would have. I keep the reset inside each test rather than in a shared setup, because the other tests in the class may rely on different state. I still need to check the close handler to confirm this flag is what it reads. The tests should pin down that closing the form triggers no backup or count prompt.